Activities in a project plan can be set to follow the name of the item they are based on. When that item is renamed, the server's background plan synchronization is supposed to rename those activities, and leave the others alone. Nothing in the server tests checks this today, so a regression would go unnoticed until users see plan activities with stale names. I want an end-to-end server test that renames real items and confirms that only the activities set to follow names get the new name, within a reasonable wait.

The server test class already drives real SOAP services. An existing test creates requirements, copies a folder and checks the copied names. Nothing there covers project plans. The name-following behaviour is done by a background job, ProjectPlanSynchronizationJob, which runs every 5 s, not by the save call. So a test cannot assert right after saving. It has to wait for the job to catch up.

The wait needs care. A fixed sleep would be either slow or flaky, and there is probably no supported way to trigger the job from a test over SOAP. I'll add a small private helper, Eventually. It polls a condition every 500 ms for up to 30 s and returns the condition's final value. That gives the job several cycles to run, and the test still finishes quickly when the job is prompt. The test then asserts the helper's result, so a timeout fails the test instead of hanging it.

For the scenario, I'll create a fresh project with a unique GUID suffix so reruns don't collide. I'll add a folder and two requirements, "Item A" and "Item B", and a plan with one activity per item. Only the first activity has SynchronizeName set in its ProjectPlanActivitySynchronizationInfo. Each requirement is opened with GetRequirementByIdStartEditMode, gets " renamed" appended, and is saved. I'll also assert that opening id -1 in edit mode throws ObjectNotFoundException, which pins down how that lookup fails. That needs the aqua.Exceptions import, and the ProjectPlan DTO namespaces need imports too.

Edge cases. The synchronized name is not just the raw item name, so the expected value has to come from aquaThinBaseObject.GetFullName for the requirement, not from a hand-built string. The second activity matters as much as the first. After the wait, "Item B" must still be among the activity names, which proves the job doesn't rename activities that don't follow their item. Checking B only after A has updated means the job has run at least once when B is checked, so the negative assertion means something.

Alongside this, Name and Status on the item DTO get History attributes, and HistoryPropertyType gains a None member as the default, meaning the value is shown as it is. That lets a bare [History(IncludeDiff = true)] on Name work without naming a type. Whether the synchronization depends on these history records still needs a look, but I expect the rename path to go through them.